On the admin board list page, board actions such as "addboard" run for any request that carries the _action query parameter, even one that does not come from the page's own links. Actions should run only for requests made from links the page itself builds for the current session.

Right now __actionUrl is just GetBaseUrl("_action") followed by "_action", and Control3 switches on QueryString_action with no other check. Anyone who knows the parameter names can build a working action link. I plan to put a per-session value from CurrentContext.GetSessionToken("adminlistboardactiontoken") into __actionUrl as a token parameter. Control3 will then compare Request.QueryString["token"] against that value and return before the switch when they differ. I prefer this to checking the Referer header, which clients can drop or change.

A missing token gives null, which never matches, so Control3 returns early. That also happens on a plain page load with no action. I still need to confirm that the no-action path of the switch does nothing anyone would miss. I also need to check that GetSessionToken returns the same value for the whole session and does not make a new one on each call. Tests should show that an action runs with the matching token and is skipped when the token is absent or wrong.